When a cp resend triggers the "^" deletion of the current CSV file, lines already buffered for that file are not discarded and can probably end up in the next CSV file written. Cancelling a file should drop both its name and its pending data, so later files hold only their own lines.

In the "^" branch the code deletes the file from the temp folder with CsvFile_Delete and clears c_pdat.g_Csv_FileName, but it leaves wsd untouched. The comment claims the buffered lines are not written because the name is cleared, but clearing the name does not empty the buffer. The next incoming piece becomes the new file name, and after that new lines are appended to wsd with "\r\n" on top of the old ones. So whatever later writes wsd probably writes the cancelled file's data into the new file as well.

I could guard the write path or reset the buffer whenever a new name is taken, but those spots are less obvious. The cancel is the event that makes the data invalid, so I empty wsd there, next to the name, and reword the comment to match. If "^" comes with nothing buffered, clearing an empty string changes nothing. A test should send a name, some lines, then "^", then a new name and new lines, and check that the new file contains only the new lines.